Serial port discovery misjudges which ports are locked. Debug misc bitmap requests probably get answered without knowing which parameter was asked for. Fast acknowledgements for miscellaneous commands can be missed. Port locking, bitmap replies and command waits should all behave reliably.

In the port search, the catch block tests ex.GetType().IsAssignableFrom(typeof(UnauthorizedAccessException)). That reads backwards. It holds for UnauthorizedAccessException itself, but also for any base type of it, such as a plain Exception or SystemException. Those ports then get recorded as locked wrongly. A subclass of UnauthorizedAccessException would also slip past. Using "ex is UnauthorizedAccessException" states the intent directly. A test should raise a generic exception and an access-denied one during the scan, and check that only the second goes through Add_new_locked_comport.

Robot_get_debug_misc_bitmap sends an Eeprom_param_get with bitmap 254 but never sets Requested_eeprom_param_index. The reply handling probably depends on that index, so I set it to parameter_id before sending. A test should confirm the index matches after the call.

The acknowledge race gets fixed alongside this. The reset moves before the send in Robot_send_miscellaneous instead of sitting inside Wait_for_acknowledge, so an early acknowledgement is no longer wiped.